GetCellTopBottomMargin works out a front cell's top and bottom margins from the categories of its neighbours above and below. Its local variables have meaningless names: type, type2, item and item2. Anyone reading or fixing the margin rules has to keep checking which one is the top neighbour's category and which is the bottom margin, and the rules are order-dependent, so it is easy to get wrong. I want these locals to have descriptive names so the rules read plainly. The method's signature and every margin value it returns must stay exactly the same.

Right now the method resolves the categories of the upper and lower neighbours into type and type2. It takes the base margins from GetCellMarginsTopBottomByType and unpacks them into item and item2. A set of ordered rules then overwrites those two values, and the method returns them as a named tuple. The comments around the rules already speak of top and bottom margins and neighbours above and below, so the names are the only thing that doesn't match how the logic is described.

The problem is purely legibility. Take the rule where a ribbed neighbour below forces the bottom margin to 0 and, if the top category is a top handle or far-bottom handle, sets the top margin to 1.5. It reads as "item2 = 0, if type is X then item = 1.5". A reader has to map those back to their meanings by hand. The cap-cell override has the same issue, because it checks both type and type2 and resets whichever margin sits on that side. Mixing up type and type2 here would silently swap behaviour, which is why the names are worth fixing.

I'll rename type to topCategory, type2 to bottomCategory, item to marginTop and item2 to marginBottom. The margin names match the tuple element names that GetCellMarginsTopBottomByType already returns and that this method returns. I could instead deconstruct the tuple straight into two locals and drop the intermediate tuple variable. That's a reasonable cleanup, but it goes beyond a rename, so I'll keep the tuple and only change the names. For the same reason I'm not merging or reordering the rules. The comments say the order matters: the bottom check runs after the top check so it wins, and the cap-cell override is applied last.

There is one snag to watch. The new local marginTop has the same name as the tuple element, and the return becomes (marginTop: marginTop, marginBottom: marginBottom). That is legal C#, and it reads a little redundantly, but it stays explicit. The parameters are marginTopScale and marginBottomScale, so there is no clash with them. I also need to check that no other local or field called marginTop or marginBottom is already in scope in this method. Nothing in the method body suggests one.

Nothing outside the method changes. The signature, the calls to IDMFrontCell.GetFrontCellCategoryType and AcceptedInsideCellWidths, and all the constants (0.0, 1.5, and the enum values compared against) stay as they are. Callers are unaffected. Every reference to the old names has to be replaced consistently, including the one inside the handle check and both sides of the cap-cell branch.

Since this is a refactor, tests should pin down that behaviour is unchanged. One case has a ribbed neighbour both above and below; the later bottom rule should leave the bottom margin at 0 rather than 1.5. Another has a handle-category cell above and a ribbed cell below, which should give a top margin of 1.5 and a bottom margin of 0. A third has a far cap cell above, which should give a top margin of 0. A fourth covers F_UPPER_EMPTY_CELL and F_CONTINUOUS_SOFT_CONTENT_CELL between cap cells, where each side should reset independently. The most important check is that the top and bottom results aren't swapped anywhere.